The PLS model-building fields are spelled "nipls…" (for example niplsSpectraMatrix, niplsWavelengths, and the shared NIPALSUtils.fixedNipls… arrays). The algorithm is NIPALS, so the names look like typos and make the code harder to search and read. They should be spelled consistently as "nipals…" everywhere.

In this class, the per-reference-column state that BuildModel fills in is declared under the misspelled prefix "nipls". That covers the reference-value vectors, spectra matrices, spectra and reference data lists, b coefficients, regression coefficients and wavelength lists. The static arrays in NIPALSUtils have the same problem: fixedNiplsSpectraMatrix and fixedNiplsReferenceValuesVector. The NIPALSUtils type and the ExecuteNIPALS method are already spelled correctly, so the fields are the odd ones out. Nothing changes in behaviour. This is a rename plus the removal of a few casts in NIPALSUtils.

Since these are fields and public statics, the rename has to reach every reader and writer together, or the build breaks. That means the BuildModel allocations and loops, the BuildModel doc comment, the file writer that reads fixedNipalsSpectraMatrix[q].Rows, the filtering code inside NIPALSUtils, and the test helper that pre-allocates the static arrays. I'll search the whole project for "Nipls" and "nipls" so no stale reference is left. The existing tests that go through the Execute helper should keep passing without any change to their assertions.